When virtual UART records load into the Encs3mV2 view model, it throws if `ListAsyncPorts` holds fewer than `i + 11` entries. A device with more stored virtual ports than async ports should still load, with a virtual port that has no async port rather than a crash.

Today `ModelToVModelVirtualPorts` walks `_model.Virtual_Uart_IP` and, for the i-th record, builds a `VirtualPort` from `ListAsyncPorts[i + 10]`. The indexer throws as soon as the async port list is shorter than i + 11. That stops the whole model-to-viewmodel pass even though the loop below already expects there may be fewer async ports marked `IsVirtual` than records. The Encs3mEX device does the same binding and gets the same treatment: when the list is too short, the virtual port binds to no async port.

The fix is to use `ElementAtOrDefault(i + 10)`, which passes null when there is no entry. I prefer this to clamping the loop count, because every stored virtual record should still be loaded.

The risk is that `VirtualPort`'s constructor, or code that later touches its async port, may dereference it. That path probably needs a null check, and I still need to look at it.

A test should load more virtual records than there are async ports beyond index 10. It should check that no exception is thrown and that those extra virtual ports have no async port bound.